The File menu has Copy and Delete entries for profiles, but neither works. Copy has no handling at all, and Delete does nothing when chosen. I want Copy to ask for a name, duplicate the profile that is currently open (including any unsaved chart book changes), and then switch to the new copy. I want Delete to let me pick a profile file, ask me to confirm, close that profile if it is the one open, and remove it. Without these, users can't branch a working setup or clean up old profiles from inside the application.

Right now the command dispatcher in CCoreLib handles opening a profile, creating a new one, and the quick chart, but it has no case for enuCopyProfile, so choosing Copy does nothing. ShowDeleteProfile does implement IOTProcessCallback, but its body is empty, next to the equally empty ShowRepairForm and the other stubs. Profiles live as AppPath\PROFILES\<name>.otp, and AskProfileToOpen already shows an OpenFileDialog rooted in that folder, with the title hard-coded to "Open Profile".

For Copy, I'll follow the shape NewProfile already uses. The dispatcher prompts with InputBox and passes the name to a new CopyProfile function. That function rejects the request when nothing is open, when the name is empty, or when CProfile.ValidateProfileName fails. If the target .otp file already exists, it warns the user and stops, because a copy must never overwrite another profile. Before copying the file, it calls goChartBook.SaveBook() so the copy matches what the user sees rather than the last save. It then copies goProfile.ProfileDatabase with IO.File.Copy and calls OpenProfile on the new name, which makes the copy the active profile. I could build the copy as a fresh profile and migrate its data across, but a file copy of the saved database is simpler and gives an exact duplicate.

For Delete, I don't want to write a second file picker. I'll give AskProfileToOpen an optional title that defaults to "Open Profile", so File > Open behaves the same as before and Delete can pass "Delete Profile". After the pick, a Yes/No confirmation guards the delete. If the chosen profile matches goProfile.Name, compared without regard to case, I call CloseProfile first so the database file isn't held open when IO.File.Delete runs. I also move the empty stub out from among the unimplemented callbacks and place the real implementation beside the other profile functions.

Some edge cases stay open. File.Copy or File.Delete can still throw on I/O errors, and I'm not adding handling for that here. Cancelling either the InputBox or the dialog returns an empty string, and that already leads to a quiet exit. Whether mnuFileCopy is enabled only while a profile is open is decided elsewhere and probably needs a look. CopyProfile returns False on its own when nothing is open, so it stays safe either way.

The test should create a new profile, trigger mnuFileCopy, answer the "Copy Profile" InputBox with a unique name, and let the command timer process the request. It should then assert that goProfile.Name is the copy's name and that the copy's .otp file exists under PROFILES. That covers both the copy and the switch to it.